The Rank menu has entries for the AVA leaderboard and the League leaderboard. The event board also has an Alliance vs Alliance row. None of these shows the alliances' standings yet. Players should get a board listing each alliance's place, name and AVA points, or its league. It should also show the event's description, time left and the player's own alliance rank. This lets players see how alliances compare during AVA.

I plan a single menu that serves all three entry points. It shows what GameMain.Ava.Event provides (the stage description and the time left, refreshed each Update) above a scroll list of alliances. The push parameter picks the board: "FromLeagueRank" asks avaLeaderboard.php for the "league" type, and anything else asks for "ava". "FromRank" and the event-board path differ only in the title. One row type shows rank and alliance name, and then either the score run through NumSimlify or the league string when no score comes back. Keeping both boards in one menu avoids two near-identical screens that differ only in the request type and one column. The edge cases are an empty list, where the no-alliance label should appear, and a position of zero or less, where my-rank is left blank. The Rank menu and the event board also need wiring to push this menu. The menu needs its strings and prefab set up too, and the test server has to answer avaLeaderboard.php with fixture data.

The tests should pin down two paths. From Rank, the AVA board puts Silver Crown first with 6,150 points and Dawn Riders third. Switching to the League board keeps Dawn Riders third, with "1" in the league column. From the event board, the AVA row opens the menu with the "AVA Points" column, the no-event description and Iron Wolves in second place.